GetSerialNumber reads the motherboard serial from Win32_BaseBoard, but its local variables are named as if they held a hard-disk serial. This misleads anyone maintaining the method. Please make the names match what is actually read, without changing the value the method returns.

GetSerialNumber queries WMI with "Select * From Win32_BaseBoard", takes the first result's "SerialNumber", trims it, takes an MD5 hash, and then converts the hex string further. The problem is only in naming. The accumulator is called diskDrive and the loop variable is wmi_HD, which suggests a hard-disk query. A reader could reasonably think the method identifies the machine by its disk, or go looking for a Win32_DiskDrive query that does not exist. I'm renaming them to boardSerial and board so they match the WMI class.

I'm not switching the query to a disk class or adding a fallback. Either would change the returned value for existing machines, and the goal here is clarity only. The hashing and the conversion to bytes stay exactly as they are. Both names are local to this method, so nothing else needs changing. A test should confirm that, for a fixed serial string, the output is identical to before.